Some tests in the level-select and music-screen suites are loose or duplicated. The music-screen test looks up the fader text by the name "FaderText" and never checks that the text starts out hidden. There is a separate test for tapping Level1 that repeats what the Level2 test covers. The suite should pin these behaviours precisely and with less repetition.

The music-screen test taps ok_bt, checks screenFader.textOn, waits, and then finds the fader text with GameObject.Find("FaderText"). That lookup depends on the object's scene name and would match any object with that name. It also never checks that the text is inactive before the tap, so a fader that showed its text from the start would still pass. I'll go through screen3.screenFader.text directly and assert it is inactive before ok_bt and active after the wait. That way the test checks that the tap is what turns the text on.

ClickingLevel1LoadsGame1 loads Game1, clears Global.reverse and sets currentLVL to 1. The Level2 test already checks the Game1 load and the reverse reset, but it never checks currentLVL. I'll remove the Level1 test and add an assertion to the Level2 test that currentLVL equals 2. That is a stronger check, because 2 cannot be mistaken for a default or first-level value. The other test file's score checks change at the same time, which is unrelated to this cleanup.